The font-program stream classes in GrapeCity.Documents.Fonts have members with meaningless single-letter or short names. ContentStreamSet exposes the font kind as `d`. EmbeddedFontFile exposes its Length1/Length2/Length3 entries as `d`, `e` and `f`, and its `d` has to hide the base property with `new`. GlyphTable.GlyphTableBuilder exposes its bit array as `asn` and its setter as `b`. Call sites need casts to tell the two `d` members apart, which makes them hard to read and easy to get wrong. The wanted outcome is descriptive member names and callers across the codebase updated to match, with no change in behaviour.

Right now ContentStreamSet has a property `d` that gets and sets the kind of font program as a PdfName. EmbeddedFontFile derives from it and declares its own `new int? d` for Length1, plus `e` and `f` for Length2 and Length3. Each reads and writes the matching PdfName.Std entry through TryGetInt and Set. Because the derived `d` hides the base one, callers such as the Type 1 descriptor code and the font-merge code have to write `((ContentStreamSet) fontFile).d` to set the kind and then `fontFile.d` to set Length1. That pattern is confusing. The builder for the glyph bit table is also hard to read: `asn` is the byte array, with glyph 0 in the high bit of the first byte, and `b` sets or clears one glyph's bit while ignoring out-of-range indexes.

The fix is a pure rename. I'm making the base property `Kind`, the derived ones `Length1`, `Length2` and `Length3`, and the builder members `Bits` and `SetBit`. Once the derived property is no longer called `d`, the `new` modifier goes away, since nothing is hidden. I'm keeping the casts to ContentStreamSet at the call sites; they are now harmless. The getter and setter bodies, the bounds check in SetBit, and the mask arithmetic all stay exactly as they are. I'm also rewording the class summary so it refers to the new names.

Every caller needs updating. That means the Type 1 ApplyFontDescriptor code, the TrueType embedding and merge paths, the descriptor code that wraps an existing stream and picks the kind from the FontFile key, the FontProgramSource constructor, and the CID glyph-table builder usage. Other unrelated members in those files, such as Handler's embed-mode accessor and some Page and PageLabelTree helpers, are getting readable names at the same time, so the tests touching them must be updated too. I still need to search for any remaining `.d`, `.e` or `.f` uses on these types, because an accidental bind to a different member would still compile.

Since behaviour must not change, the existing tests should simply pass. It would help to have a test that sets Kind and Length1 through Length3 on an EmbeddedFontFile and checks the resulting dictionary entries. Another should call SetBit on the first and last glyphs, plus one index past the end, and check the Bits bytes.